The dashboard page no longer builds against the current SDK. The sensor colour enum now names severity levels (Unknown, Medium, High, and the like) where it used to name colours (Grey, Orange, Red). `NavigationPage` has also become ambiguous, so the parent-navigation-bar check does not resolve. On top of that, the list of current sensor statuses is not getting its item template. The page should compile again, keep its gradient colours per air-quality level, and render each sensor status with the intended template.

Today the dashboard page has two gradient properties, top and bottom, that switch on the view model's SensorColorType. Each maps Grey to the grey gradient, Red to the red one, Orange to the orange one, and anything else to blue. Those enum members are gone. The same value set now uses Unknown, High, Medium and Normal, and the converters, the ventilation view model and the graph view are moving to those names too. I map them one-to-one by meaning: Unknown to grey, High to red, Medium to orange, and blue stays the default, so Normal still lands there. I keep the default branch rather than adding an explicit Normal case, so any new or unmapped value still falls back to blue as it does now.

The NavigationPage check in the parent-bar logic probably collides with another type of that name brought in elsewhere. I fully qualify it as Microsoft.Maui.Controls.NavigationPage, as the onboarding page does. That is simpler than reshuffling usings. I also set SensorsCurrentStatuses.ItemTemplate to SensorStatusTemplate right after InitializeComponent, so the template exists before any binding context arrives. The XAML resource key probably still needs a look. A test should check that each enum value yields the expected top and bottom gradient colours, with Normal falling through to blue, and that the list has its template after construction.